Resuming a download can produce a corrupted file. If the local file was deleted, the saved state still counts its parts as done, so they get skipped and are never written. A part that gets an HTTP error page, or one where the user cancels mid-fetch, is reported only as "corrupted," and the real cause is lost. Resume should rebuild missing files, cancel promptly, and report the true failure reason.

Today the download routine creates the local file with its full length when it doesn't exist. It still trusts `state.CompletedPositions` from the saved state. If the user deleted the partial file, every position listed there gets skipped, and the result is a zero-filled hole. Clearing the set exactly when the file is freshly created is the correct point, because only then do I know for sure that no part is on disk. The membership check runs while parts are probably being marked completed concurrently, so I read it under `lock (state)`. I assume the writers lock the same object, and I still need to confirm that. The byte fetch uses `GetByteArrayAsync` with no token, so cancellation has to wait for the whole body to arrive. It also doesn't surface the status clearly. I switch to `GetAsync(requestUri2, ct)` plus `EnsureSuccessStatusCode`, so a 4xx/5xx still turns into a retry, and the fetch now honors the token.

In the catch block, the exception is currently discarded, and the final message always says "corrompida." I keep the retry loop and the delay as they are. The final throw now carries `ex.Message` and wraps `ex` as the inner exception. Tests should cover three cases. First, a deleted local file with non-empty saved state downloads every part. Second, a server error ends with a message that contains the underlying error. Third, cancellation during a fetch stops without waiting for the full body.